The sweeper puzzle spawner throws when it reaches a cell that has no mine clue. It calls hideClue on whatever mineClueAtPoint returns, and that can be null. It also relocates an encountered creature by writing it into the floor layer rather than the creature layer. After that, creature lookups and warps go wrong. The spawner should skip cells with no clue and move creatures so that later creature queries find them.

Right now the loop over the puzzle area calls mineClueAtPoint on the SweeperLevelGenerator and calls hideClue on the result twice. It does this once for forbidden points and once for free tiles where creatureAtPoint returns null. It never checks for null. Any forbidden or creature-free cell without a clue object therefore throws a null reference and stops the spawn partway through. I'll look up the clue once per cell, before the forbidden check, and call hideClue only when the clue is not null. That also avoids repeating the cast and the lookup.

The encounter branch is wrong in a different way. It assigns warpTile into floorLayer at nextPos. That leaves the creature's old creature-layer entry in place and puts a creature into the floor grid. creatureAtPoint will then report the stale cell. I'll call DungeonManager.moveCreaturePoint from warpTile.gridPos to nextPos instead. This must happen before gridPos is overwritten, because that is still the old position. Setting creatureLayer by hand is the other option, but I would also have to clear the old slot. The manager helper probably already does both, though I should check how it handles a destination that is already occupied. A test should spawn a puzzle whose area includes cells with no clue and confirm it finishes without throwing. It should also check that, after a warp, creatureAtPoint finds the creature at the new cell and no longer at the old one.